Converting an image to a CCITT G4 TIFF has two problems. The temporary output file name comes only from the short time string, so two conversions in the same minute can write to the same file, or pick up an older file from an earlier call. The source bitmap is also never released, so the original file stays locked after conversion. Each call needs its own temp file, and the source must be freed afterwards.

Right now the method opens a System.Drawing.Bitmap from filename inside the try. It builds fileName2 from the temp path plus currDate.ToShortTimeString() with ':' replaced by '_', and saves through the CCITT4 encoder parameters. Under culture formats without seconds, every call in the same minute gets the same name. The finally block only checks whether fileName2 exists to set isSource to false, so a failed save can hand back a stale file from another call. The bitmap is never disposed, and GDI+ keeps the source file open until the object is finalized.

I keep the time prefix and append "_" plus a Guid in "N" format, which makes each name unique. It also keeps the names readable and avoids chasing a finer timestamp that could still collide. For the dispose, I move the image declaration ahead of the try, initialize it to null, and dispose it in the finally before the File.Exists check. A using block would also work, but it would nest the whole body. Declaring it outside the try keeps the structure and covers the case where the constructor throws and image stays null. One edge remains: a save that throws partway can still leave a partial file, which is then returned with isSource false. I update the comment to say so. A test should convert twice in quick succession and get distinct paths, then confirm the source file can be deleted or reopened for writing right after the call.